In the staff checkout window, querying a count-card (计次卡) member should show the member's name and remaining uses and put the card's service on the sale list as a 服务开单 line at full price. Today that flow is unreliable: the sale grid does not carry the price, record ID, discount, line type, item code and supplier of each line, and the member search box only matches names and name initials. Staff should also be able to find a member by phone or card number, and the pending service should be replaced when another card is queried and cleared when switching to a walk-in.

The `dgvSaleInfo` grid in the staff checkout form has only five columns today: `ItemsName`, `SaleAmount`, `SaleMoney`, `ShouldMoney` and the `Column5` link column labelled 删除. A sale detail line carries more than that, though. It has a sale price, a record ID, a discount (`ItemsRebate`), a note telling a 服务开单 line apart from other kinds, an item code and a supplier name. When the grid is filled from sale detail data, those fields have no column to land in. The form's handlers for deleting a row and for settling the sale probably need some of them per row, and I still need to check which cell names they read.

My fix is to declare six more text-box columns in the form's setup: `SalePrice`, `ID`, `itemRebate`, `ItemsNote`, `ItemsCode` and `SuppName`. Each gets a `DataPropertyName` that matches the model property, so binding fills it, and each is set `Visible = false`, so the cashier still sees the same five columns. The discount column is named `itemRebate` but binds to `ItemsRebate`, so any code that reads it by cell name has to use `itemRebate`. I'll check the form code for that.

I considered the alternative of reading these values back from the bound data item, or re-querying SaleDetail by row index. Hidden, named columns are how the designer already models the grid. They keep lookups by cell name working and need no change to how the grid is bound. Spreading them through the `AddRange` order next to the visible columns is harmless, because hidden columns take up no space.

Two related gaps sit outside the designer. First, when the card's service is added, the form sets `SalePrice` and rounds `SaleMoney` but never sets `ShouldMoney`. The line is then stored with an empty amount due, so `ShouldMoney` has to be set equal to `SaleMoney` there. Second, the `txtTiaojian` search goes through `GetModals4Mohusel`, which only matches `VipName` and `VipSpell`. Staff want to type a phone number or card number, so the query should match `CardNum`, `VipName`, `VipSpell` and `VipMobile` with one `%term%` value. OleDb parameters are positional, so the same value has to be supplied four times, once per placeholder. The result should still leave out members whose `IsLoss` is 退卡.

There are edge cases to keep straight. An unknown card number must show only the "此会员卡号信息不存在  请核实！" message and add nothing. Querying a second card must not leave the first card's line behind; the form already compares against `strTmpCardNum` to drop cached lines when the card changes, and that behaviour has to hold. Switching the radio button to walk-in (`rdbSk`) must empty SaleDetail. A search by phone that finds one member should query that member's card instead.

The test should drive the form as the main window opens it. It should first check that the unknown card raises exactly that one dialog. Then card 2001 should show 王五 with 3 uses left and produce one SaleDetail row for 剪发 at 30, with `ShouldMoney` 30, rebate 100 and note 服务开单. Next, searching 13800000003 should swap that row for card 2002 and HY003, with the grid holding one row. Finally, selecting walk-in should bring the SaleDetail count to 0, with no further dialogs.